The domain-object code still lives under the old Belridor.Torlanor namespaces. The product's namespaces are moving to Belridor.Gulliver, so the lamp-failure-by-area report must declare and import the Gulliver namespaces. Otherwise it will not compile against the renamed assemblies, and it will sit apart from the rest of the reports.

LampFailureByAreaReport currently declares itself in Belridor.Torlanor.DomainObjects.Reports.RuntimeReports. It imports InfoObjects, Infrastructure, CoreInfrastructure, Infrastructure.ReportingFramework and DomainObjects.RuntimeDomainObjects, all under Belridor.Torlanor. Neighbouring reports such as the fixture schedule and bill-of-material reports, and domain objects such as ChromaZone and Enclosure, are moving to Belridor.Gulliver at the same time. If this file stays behind, its base class DomainObjectReportBase and everything it references will no longer resolve. I do a straight rename of the namespace and each Torlanor using, keeping the same sub-namespaces. An alias or a forwarding namespace would only keep two names alive.

The Belridor.PCDesigner.DatabaseAccessServices import is not part of the rename and stays as it is. Other files also drop some usings that are now unneeded. I should probably check the rest of this file for fully qualified Torlanor references and update those too. The real test is that the whole solution builds and the report still produces the same output.